In the fight-record conversion code, the loops that build the end-of-fight fighter lists for both me and the opponent use a throwaway local named `f2`. It sits right next to the fight object `f`, so the two are easy to confuse. The variable should have a name that says what it holds: the end state of one fighter. Behaviour must not change. The point is to make the code easier to read and review, in line with similar naming cleanups elsewhere.

Today each loop over `dto.me_end` and `dto.opp_end` calls `FighterState.FromDto` into `f2`. It then sets `ActualRemainingDefense` to `Abilities.Defense`, appends the state to `f._meEnd` or `f._oppEnd`, and adds it to `dTroops` when its `FighterId.TroopType` is not already a key. Because `f` is the fight being filled in, `f2` reads like a second fight, or a copy of it, rather than a fighter's end state. I'm renaming it `endState` in both loops. That matches what `FromDto` returns here and pairs with the `_meEnd`/`_oppEnd` fields it goes into.

This is a pure rename inside each loop body. Each variable is scoped to its own `for` block, so the two uses don't collide. Nothing outside those blocks refers to them. The null-count guards, the defense reset and the first-wins rule for `dTroops` all stay as they are. I'm not pulling the two near-identical loops into a shared helper. That would be a structural change beyond naming, and this is only about clarity. Existing tests should pass untouched. If anything is pinned down, it should be that end lists keep their order, each entry's remaining defense equals its full defense, and `dTroops` keeps the first state seen per troop type.